The floatie editor forms in the ribbon designer each refer to the same inherited caption strip, caption text, content panel and hidden link under a different name. The trackbar form calls them panel1, panel2, lblMiscellaneous and panelAutomaticLayout, while other forms use gbCaption, gbDropDown, gbCaptionText and miscFloatieForm, or group, editPanel and lbTitle. This makes the forms hard to maintain and breaks them as soon as the shared base controls are named consistently. Every floatie form should refer to the inherited controls by one common set of names, and should keep its current layout and behaviour.

The trackbar floatie form's InitializeComponent works with four controls it inherits from the shared floatie base. It suspends and resumes layout on panel1 and panel2. It sizes panel1 to 346 by 19. It adds groupBox1 to panel2, sizes panel2 to 346 by 191 and gives it TabIndex 0, then orders its children with SetChildIndex on panelAutomaticLayout and groupBox1. It hides panelAutomaticLayout and sizes lblMiscellaneous to 328 by 15 with TabIndex 0. The sibling forms do the same things with the same base controls, but under other names. The base controls are now being given one set of names: captionPanel, captionLabel, contentPanel and resetLink. Every derived designer file has to follow, or it will not compile.

In this form I map each old name to its role. panel1 is the caption strip, so it becomes captionPanel. panel2 holds the content, so it becomes contentPanel. lblMiscellaneous is the caption text, so it becomes captionLabel. panelAutomaticLayout is the element the other forms call miscFloatieForm and hide in the same way, so it becomes resetLink. Why that control had such an odd name here is unclear. What matters is that it sits in the same SetChildIndex slot and gets the same Visible = false. I could add alias properties on the base so the old names keep working. But each form uses different legacy names, so aliases would keep the inconsistency alive. Renaming the references directly is cleaner.

All sizes, tab indexes, child ordering and the hidden state stay exactly as they are, so the layout should not change. The designer section comments still say panel1, panel2 and lblMiscellaneous. They are harmless and will probably be rewritten the next time the designer saves the file. I still need to check whether this form's code-behind sets the caption text through lblMiscellaneous or another old name, because that would need the same rename. The same goes for the remaining floatie forms in the project.

For testing, the project must build with every floatie form updated. Each form should open in the designer and at run time with its caption at the same size, the content panel holding groupBox1 in front, and the reset link hidden.